The launcher's shared data model has no shape for a signed document. It also lacks one for download progress, one for a published launcher update, and one for which release is installed. Without them the launcher cannot verify signed catalogs and manifests, report progress, update itself, or remember the active release across runs.

Today the model file defines records like Server and Catalog, the catalog carrying Schema, Product, ExpiresAt, Latest, Releases and Servers. Nothing describes how a signed payload arrives, how far a transfer has got, what a launcher release looks like, or what gets written to current.json. I am adding four small records next to the existing ones rather than using loose dictionaries or ad hoc tuples. The new Json helper reads with RespectNullableAnnotations and RespectRequiredConstructorParameters set, so positional records with non-nullable strings get refused when a field is missing or null. Envelope carries the payload and its ECDSA P-256 / SHA-256 signature, both as base64. Keeping the payload as opaque base64 means the signature covers exact bytes and no re-serialization is involved.

InstallState pairs ReleaseId with ManifestHash, so the launcher can later check that the installed release matches a signed manifest. It gets written through Paths.Atomic so a crash does not leave a half-written file. TransferProgress carries Downloaded, Total, BytesPerSecond and a Phase string for the UI. LauncherRelease reuses ReleaseFile for its download. Tests should pin that a payload or signature field that is missing or null fails with InvalidDataException. They should also pin that InstallState round-trips through Json.Bytes and Read unchanged.